Once the project references the LANNOLOR.Math expression library, the slope calculation in the data tables no longer compiles, because `Math` there is taken to be that library's namespace. The build must succeed again, with slope results unchanged.

The slope method divides the height difference by the horizontal length and takes the absolute value. It then scales `Math.Atan` of that value by `Math.PI / 2` so that flat is 0 and vertical is 100. A zero length gives Infinity, and the result is 100. This code sits inside a namespace under LANNOLOR. With a reference to the LANNOLOR.Math namespace, the lookup of `Math` probably finds LANNOLOR.Math while walking out through the enclosing namespaces, before it reaches the file-level `using System`. `Math.Abs` then no longer resolves.

I will write `System.Math` in full at each use. A file-level alias would probably lose to the namespace in the same way. An alias inside the namespace block would work, but it is easy to miss. The same fix is needed in the conveyance and dead-end/merge code, and new shared helpers should spell out `System.Math` too. The arithmetic does not change. A test should pin a drop of 1 over a length of 1 to a slope of 50, and a zero length to 100.